Opening "Sag and tension" from the main menu, or as the standalone app, hands the window no model. A double-click in the MES box, which adds the window to the model's open windows, probably fails. It should register the window with the running model.

Today frmMain builds frmSagTenAlone with Nothing as its last argument. The startup code does the same. The form keeps that argument in its private _PnwModel field. The MES double-click path reaches the model late-bound, as handed.clspnwmodel.OpenForms.Add, so with Nothing it probably fails at run time. I would rather not rewrite that line in the sag-tension module. The host only needs to hand in something that has a clspnwmodel member. An anonymous object, New With {.clspnwmodel = Api}, matches the member name the line expects. Passing Api itself would only work if it exposes such a member, which I'd have to check.

The standalone startup needs the same fix, using s.Api. A test should read _PnwModel by reflection from a live frmSagTenAlone and call clspnwmodel.OpenForms.Add on it. It should then assert that PnWModel.clspnwmodel.OpenForms.Remove returns True, which shows the window reached the shared collection. The WPF window itself can't load under Mono.